The factory's produce-queue panel does not match how the factory keeps its queue. The factory stores each queued item with its end time, and it drops an item from the queue as soon as it finishes. So the panel cannot read the queue, and finished products that are waiting to be collected disappear from their slots. The panel should show, in order, the items still in production and the finished items waiting for collection, with the finished ones marked complete. The lock and empty slots should stay correct.

The panel's Refresh reads m_Factory.m_list_Queue as a List<int> of item uids and checks m_Factory.m_CompleteCount to mark finished slots. On the Factory side, the queue is a private list of a private QueueItem struct that holds m_Uid and m_EndTime. There is no completed count, and ProduceComplete does RemoveAt(0) as soon as an item's end time passes. So the view and the model disagree. I want completed items to stay in the queue, at the front, until they are collected. That means making QueueItem and the list public and adding m_CompleteCount. Update and ProduceComplete then look at the entry at index m_CompleteCount instead of index 0 and bump the count rather than removing the entry. The collect response then does the RemoveAt(0) and decrements the count. The setup path also resets the count to zero along with clearing the list.

On the view side, Refresh takes List<Factory.QueueItem> and passes queue[i].m_Uid to SetSprite. The filled, complete and lock tests keep their meaning. I am also adding an early return when m_Factory is null, because Refresh can probably run before a factory is assigned. A test should produce two items, let the first one finish, and check that slot 0 shows img_complete while slot 1 does not. It should then collect and check that the remaining item moves to slot 0 and the complete count drops back.